Several ride screens in the back office still fail or have no reliable backing. The carrier (producer) report cannot be used at all. The carrier's cabinet lists, the order's sums by carrier, the ride journal, way-bill rides, purchase races and per-vehicle rides, creating rides per day and copying a ride are all unverified. Managers and carriers depend on these numbers for planning and payment. I want each of these endpoints to return the right rides with the right totals, and I want tests against the real API that keep them that way.

The producer report action, GetProducerReport, is currently compiled out with `#if false`. It filters on IsConst and on departure points, garage numbers and regions, and Ride does not have the last three. So I am bringing it back against what Ride actually holds. It will take any ride that has a Producer. The carrier can be given by ClientId, ProducerId, or the Producers and ProducerIds lists. The period comes from DateStart or DateFrom through DateEnd or DateTo. It applies to the order's creation date when FilterByCreatedOn is set, and to DtRide otherwise. The footer sums run over the whole filtered query. The cabinet endpoints also need their mappings and a filter in RideHelper. Then ProducerPriceClean, ProducerCostByPrice, the carrier's RateTwo and FuelPrice, and the ride's day count will reach the DTOs.

The cabinet numbers need careful setup, so I'll build one fixture helper. It creates a city at 50 a litre, a category at 20 l/100 km, and a carrier with fuel at 60 and RateTwo 10. Its rides start tomorrow and end a day later, which makes CountDays 2. The fuel reduction is 10 × 20 / 100 × (60 − 50) = 20. For the priced ride I expect (4000 − 20) / 2 = 1990. The ride with no clean price should fall back to ProducerCostByPrice, giving (4500 − 20) / 2 = 2240. The fixture has two more rides. One starts ten days out, so ForCabinetByFilter should leave it out and RidesForTheCabinet should include it. The other has every price at zero, and neither list should return it.

For GetSumsForOrder I'll seed two carriers. For the first, producerPrice should be the summed clean prices (1200) and clientPrice the summed prices (1500). Profit from sale and profit from buy are each 150, measured against the by-price cost of 1350, so the actual profit is 300. The second carrier has a 20% VAT rate that is not included in its price. Its actual profit should be 2000 − 1500 − 300 = 200, and clientWorksWithNds should be true. The order totals should be 3500, 2700 and 500. These figures pin down both the grouping and where the VAT is applied.

For the producer report I'll seed two June rides and one August ride, and query with dateStart and dateEnd. I expect planConsume values of 700 and 1700, the customer's name on each row, and a footer of 3000 revenue, 2400 consumption and 600 profit. The ride journal test filters by route-unit name. Each row should carry its SMS status as a string, and smsToClient should be empty when the ride has no SMS to the client. The footer should total the three price fields.

Some edge cases are worth fixing in tests. CreateRidesByDate takes its values from headers. It must create one ride for each day with both ends counted, and it must refuse a range that touches a day that already has a ride with BadRequest, without adding anything. Copying a ride has to keep the price and producer, and a copy of a past ride has to count as route-controlled. A missing id should return 404. Way-bill rides are matched through the driver's person to the contact via ClientPostRelation, and on the vehicle for that day. A day's ride counts either by its route unit's start or, for a regular ride, by DtRide. A ride on the next day must be left out, which gives footer distances of 200, 170 and 40. Purchase races list the manager's rides that have no carrier. Per-vehicle rides list only the carrier's regular rides.

The tests need Pipeline and PipelineStatus entities. PipelineStatus probably clashes with a name under Common.Enums, so I'll alias the model type. I'll also add a shared paging object for the grid requests.